Searching products by keyword crashes with a NullReferenceException when a product is missing a value in one of the searched text fields (name, short name, code, model, brand or barcode). Missing fields should just count as non-matching so the search still returns the other results.

The filter loop lowercases six string properties of each product, Name, ShortName, Code, Model, Brand and Barcode. It checks whether any of them contains the keyword and also requires TaobaoId to be greater than zero. Calling ToLower on a null property throws. One product with a null Brand or Barcode, for example, aborts the whole search instead of being skipped. I'll coalesce each property to an empty string before lowercasing. An empty string never contains a non-empty keyword, so a null field simply doesn't match while the other fields are still checked.

I'm keeping the fix at the point of use rather than forcing non-null defaults on the product type. Those objects are probably filled from a database or import where nulls are legitimate. I'm also leaving the TaobaoId condition and the earlier continue guard as they are.

If keyword itself could be null or empty, IndexOf would behave differently. That probably needs a look upstream. A test should cover a product with null fields, where one non-null field matches the keyword and TaobaoId is positive. It should confirm the search doesn't throw and the product is returned, and that a product whose fields are all null is excluded.